The DFF geometry loader in Brume decides whether a geometry carries vertex colors, texture coordinates or normals by testing its flags against bare hex literals (0x8, 0x4, 0x10). Anyone reading or maintaining the parser has to know the RenderWare flag layout by heart to tell which bit means what, and it is easy to test the wrong bit. These checks should use the named flag values the project already defines for geometry flags, so each condition reads as what it tests. Parsing behaviour must not change at all.

In loadSections, while reading a geometry, the loader checks the geometry's flags three times to decide what optional data follows. A nonzero result against 0x8 sets the color-information path and hasColorInfo. A nonzero result against 0x4 opens the texture-mapping path. A nonzero result against 0x10 opens the normal-information path. The comments help a little, but nothing ties 0x4 to UVs, so a mistake there would go unnoticed.

I want to replace each literal with the matching member of DFFObjectConsts: rwOBJECT_VERTEX_COLOR, rwOBJECT_VERTEX_UV and rwOBJECT_VERTEX_NORMAL. These names probably already exist, since nothing new is being defined elsewhere, so I should confirm they are in DFFObjectConsts and that their values are 0x8, 0x4 and 0x10. If any value differs, this stops being a rename and starts changing which sections get parsed.

DFFObjectConsts is an enum and flags is compared as an int, so each member needs an explicit (int) cast. I am keeping the existing "& … != 0" form rather than switching to Enum.HasFlag: flags is not typed as the enum, and rewriting the test or the field type would touch much more code. I am also leaving the long repeated indexing into clumps and geometries alone. A local variable would read better, but that is a separate cleanup and would make this change harder to review.

Behaviour must stay byte-for-byte identical. A test that loads a DFF file with colors, UVs and normals should show the same offsets in the debug log and the same values for hasColorInfo and related fields as before. A geometry with none of these flags set should still skip all three blocks.